Every data-access method cleans up after an error in its own way. Some dispose the transaction, some skip the check for a live connection, and one class has a private helper. This variation makes the cleanup hard to trust or change. Error handling should roll back and close the connection the same way everywhere, from one place.

In this file, the three catch blocks build strOutMessage and then clean up. If sqltran and its Connection are non-null, they roll back inside a swallowed try and dispose the transaction. Then, if sqlcon is non-null, they call ConnectionDAL.closeConnection. Other classes do nearly the same thing with small drifts. One version rolls back without checking sqltran.Connection, and another keeps a private ReleaseOnError. I want one static helper next to closeConnection in ConnectionDAL that does a guarded, swallowed rollback and then closes the connection. Every catch block will call it, and the private helper goes away.

Two differences matter for this file. First, the helper calls closeConnection without a null check on sqlcon, so I still need to look at whether closeConnection tolerates a null connection. It has its own try, so it probably does. Second, the helper does not dispose the transaction as this file does today. Closing the connection probably makes that harmless, but it is worth checking. The messages and return values stay the same. A test should force a failure after BeginTransaction and check that the work is rolled back and the connection is closed. It should also fail before the connection opens, to confirm that null sqlcon and sqltran cause no new exception.